The vessel age calculation and similar nullable assignments across the view models are cluttered with explicit casts such as `(double?)null` that the compiler no longer needs. The code should be tidied so these expressions read plainly, with no change to the values they produce.

Today `VesselAge` is set with a conditional. When `BuiltDate` is null it yields `(double?)null`. Otherwise it yields `Convert.ToInt16(Math.Floor(...Days / 365.25))`. The cast on the null branch was only there because older C# versions could not type a conditional whose branches are `null` and a `short`. With target-typed conditional expressions, the assignment to `VesselAge`, which is probably `double?`, gives the expression its type. So a bare `null` works and each branch converts the same way as before. The same cleanup applies to the `(DateTime?)null`, `(string)null` and `(bool)false` casts in the property getters and date parsing in the other view models. I still need to check that the project's language version supports target typing.

This is purely cosmetic, so I am leaving the arithmetic alone. A test should confirm that `VesselAge` is null when `BuiltDate` is null. It should also confirm that a known built date still gives the floored whole years the comment describes, for example 3652 days giving 9.